When a stored party list index is invalid and the party check panel falls back to the player's current formation, the panel's own party index is not updated. In the conquest path, the fallback is also saved under a key without the per-player suffix. The fallback selection should be stored per player and reflected in the panel's selected party.

In both fallback branches of PanelPartyCheck, when listIdx comes out negative, the code takes the formation index from the relevant data source. The normal path uses DataManager.user.player.nowFormIdx and the conquest path uses DataManager.conquest.nowFormIdx. It writes that index to PlayerPrefs and then maps it through _listIdx. Neither branch sets _curPartyIdx. The panel therefore probably keeps a stale party index while showing the fallback list entry, so anything that reads _curPartyIdx later would act on a different party than the one displayed. The conquest branch also writes plain "BattlePartyIdx". The normal branch uses "BattlePartyIdx" + TalrorixPlugin.PlayerPref, so the conquest value lands under a key that the per-player reads probably never look at.

The fix is to assign _curPartyIdx = usualIdx in both branches and to add the PlayerPref suffix to the conquest key. Other places that read or write this key still need a look, to be sure they use the suffix the same way. A test should force a negative listIdx in each path. It should then check that _curPartyIdx equals nowFormIdx and that the suffixed key holds that same value.